The product information provider that reads from papi is not discovered or created by the plug-in host, so the product information it exposes never appears to the application. It should be picked up as a plug-in and built with its papi dependency supplied automatically.

PapiProductInformation implements IProductInfo and IProductAdaptation. Its only constructor takes an IPapi, and every read goes back to papi, so nothing is cached. Nothing marks the class for the host, though. The plug-in loader probably looks for the PlugIn attribute from Nokia.RD.PlugIn.Attributes and uses MEF composition to build instances. Without that attribute the class is skipped. Even if it were found, MEF would not know which constructor to use to inject IPapi. So I mark the class with [PlugIn] and its constructor with ImportingConstructor. I don't add a parameterless constructor, because the class needs papi and should not work without it.

I still need to check that IPapi is exported somewhere in the container. If it isn't, MEF rejects the class silently instead of failing composition. The existing CLSCompliant(false) on the constructor stays. A test should compose the catalog with a mock IPapi export and assert that one PapiProductInformation is created, resolvable as IProductInfo, and given that papi instance.